A dropped gun settling on uneven ground can read the wrong floor height. Ground queries are cached per cell for one tick, so any probe that lands in a cell someone already queried gets that earlier probe's height, even when its own point is elsewhere in the cell. On slopes, steps or ledge edges the body can sink, float or tip oddly. Because cell keys wrap on each axis, far-apart cells can also read each other's heights. The cache should only ever return a height for the exact point it was computed at, while still saving repeated identical queries within a tick.

Today `MemoizedWorld` wraps the ground callback so that each query is keyed by `MemoKey(x, y, z)`. That key floors each coordinate by `GroundMemoCellUnits` and packs the low 21 bits per axis into a long. On a hit in `_groundMemo` the cached `(Hit, Z)` is returned with no check of where the original probe was. So two contact probes in one cell at different x/y share one height. Cells 2^21 apart on an axis also collide, as the existing comment says. `Step` clears the memo, so the error stays within one tick, but a tick runs several substeps and passes. That is long enough for a settling body to act on wrong contact heights near ramps or edges.

I want correctness to come first and keep the cheap case: the same probe point asked again in a later substep or pass. A settled body repeats exact coordinates, so exact-point reuse keeps most of the benefit. I'll keep the cell key as a slot index and store the queried point in a parallel `_groundMemoPoints` dictionary. I'll reuse only when both entries exist and the stored point equals (x, y, z) exactly. On a miss I query the ground and overwrite both entries, so a cell holds the last point queried in it. Colliding keys then just evict each other and never serve the wrong data. A dictionary keyed by the point tuple would also work. Keeping the key shape leaves memory bounded per cell and changes less. Both dictionaries must be cleared together in `Step`. The doc comments on the memo and on `MemoKey` need rewording to say a cell caches its last probe.

Exact float equality is intended here. Slightly different points must requery. Tests should check three things: two distinct points in one cell query the ground twice and each gets its own height; a repeated identical point within a Step is served from cache; and points whose cell coordinates differ by 2^21 no longer read each other's height.